The test project should build with a compiler setup that does not accept the null-forgiving `!` operator. The download test also should stop checking the contents of procexp.chm, which it should not depend on. The aim is to restore a clean build and a reliable test run.

The tests use the null-forgiving `!` in two places: on the result of `Array.Find` when picking the line with "psinfo.exe" from the `?` output, and on `Process.Start(info)` in the helper that launches the tool with `SYSI_URL` set. That operator needs a newer language version with nullable annotations. The project probably builds without them, so these lines are the likely reason the tests will not compile. The fix is to drop the `!` and leave the logic alone. If `Array.Find` returns null, the following `Assert.Contains` still fails the test, so no check is lost. A nullable pragma would be the other option, but it assumes the same language support, so it does not help here.

In the download test, the check that `procexp.chm` in the work folder reads "help" asserts more than the scenario needs. The run reports a WebException on old.d, and whether that file ends up with that content probably depends on timing or ordering. I'm removing only that assertion. The checks on psinfo.exe bytes, the eula text and the absence of the files folder stay as they are.